Strings that go through the module's TripleDES encrypt and decrypt routines lose any non-ASCII characters, such as accents or other scripts, which come back as question marks. The round trip should return exactly the original text, whatever characters it contains.

Right now the encrypt routine turns sIn into bytes with ASCIIEncoding.ASCII.GetBytes before it runs TransformFinalBlock. The decrypt routine turns the decrypted bytes back into a string with ASCIIEncoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?'. So the loss happens before encryption, and decryption cannot recover it. I'll switch both sides to Encoding.UTF8, because it covers all of Unicode and gives the same bytes as ASCII for pure-ASCII input.

Both sides have to change together, or the round trip breaks. Ciphertext already stored from ASCII-only input will still decrypt to the same text. Anything stored earlier that had non-ASCII characters already holds '?' and stays that way. The module needs System.Text imported for Encoding, and it probably already has it for ASCIIEncoding, but I'll check. A test should encrypt and then decrypt strings with accented letters, CJK text and an empty string, expect the original back each time, and confirm that ASCII ciphertext is unchanged.